The solution is littered with stale using directives. Some point at namespaces that probably no longer exist, and others are simply unused. They cause build errors or noisy warnings and make real dependencies hard to see. I want every file to import only what it actually uses, so the build is clean, with no change in behaviour.

This file imports four namespaces whose types it does not appear to use: GameObjects.Entity.Empty, the Audio namespace under PhysicsEntity, the FurryBody namespace under Body, and GameObjects.Scene.Portal. Some of these probably no longer resolve after earlier reorganisation, which would break compilation outright. The rest are dead weight. I could keep stub namespaces around to satisfy the old imports, but that hides the problem. Deleting the directives is the honest fix.

The one risk is a using that silently supplies extension methods or a type found through lookup. Before removing each one I will confirm the file still compiles and every remaining reference resolves. The same sweep has to cover the other files in the solution. One case is GameObjects.EventTimer, which is probably a type rather than a namespace. Files that need its members should reach it through a static import instead of a plain namespace import. A few other imports look like near-miss spellings of the real VisiblePhysicsEntity path, such as a Visible.Body segment, and should go as well. The check that matters is that the whole solution builds without unresolved-namespace errors and that runtime behaviour is unchanged.